Talent damage values are wrong: the health coefficient is being multiplied by attack and the attack coefficient by HP, so scaling swaps the two stats. Also, reloading the hero stats CSV keeps the old experience-level data when it should start fresh. Calculated values must be correct.

The return expression in the talent calculation sums three terms. Each term picks the coefficient at talentLvl, or falls back to the last element when the array is too short. The constant term is fine. The term built from healthCoefs, though, is multiplied by atkFactor, and the term built from atkCoefs by hpFactor. That is a plain cross-wiring, so any talent that scales only with one stat reports a value based on the other. The fix is to swap the two factors. The fallback indexing stays as it is. A test should use a talent with nonzero health coefficients and zero attack coefficients, using distinct hpFactor and atkFactor values, and check that the result tracks hpFactor. It should also check the mirror case.

Separately, in the hero stats load, ExperienceLvl is never reset before the loop over the _hstatscsv columns. I set it to null right after reading the headers so a reload builds it fresh. I still need to check that whatever fills ExperienceLvl in the loop copes with starting from null.